When a server request in the player detail screen (player info lookup or friend-add request) fails, the code just retries it, endlessly if the failure persists. The screen can get stuck busy with no feedback. Failures should instead show an error message and leave the screen usable again.

Right now, the response handlers for the player info request and the friend-add request handle known cases. The fallback branch restarts the same coroutine, StartCoroutine(pir(value)) or StartCoroutine(ar()). If the failure is lasting, this loops with no limit and never tells the user anything. The busy flags dsw and arsw stay set the whole time, and for pir the loading indicator iobj[1] stays on. I could add a retry counter, but that still hides the failure and adds state. The simpler choice matches what the known-error branch already does: show Manager.GetInst().Message with "Error(pir)" or "Error(ar)" and reset the UI.

For pir that means turning off iobj[1], turning on iobj[2], and clearing dsw, the same as the completed branch. For ar it means clearing arsw. The guild, info and job_enchant screens have the same retry pattern, so I'm fixing them all together. A test should force the fallback branch and check that exactly one message appears, no second request goes out, and the busy flag is cleared so the action can be triggered again.